The import test for an encrypted (not plain) backup is weak and slow. Today it sleeps for half a second and then checks that no alert has appeared. That can pass even when the app never asks for the backup's password, and it can fail on a slow machine. The test phone should let the test see that the password prompt was really shown, with the expected message. It should also show that the prompt comes before any alert, and it should wait on events rather than a fixed delay. The test should also still check that no controller is stored.

The test double PhoneServices already answers PromptAsync (the message-and-title overload) with a cancelled PromptResult. It records nothing, though. The test cannot tell whether the prompt was shown or what it said. The only signal it has is `Alerted`, which comes from a TaskCompletionSource set when an alert is noted. So the non-plain import test waits a fixed 500 ms and asserts that `Alerted` has not completed. That proves absence only inside an arbitrary window. If the app skipped the password step entirely and did nothing, the test would still pass.

I'll handle the prompt the same way the alert is handled. A second TaskCompletionSource<string> with RunContinuationsAsynchronously gets completed with the message via TrySetResult in PromptAsync and is exposed as `Prompted`. TrySetResult keeps the first prompt's message, matching the "first prompt shown" contract, and a repeated prompt won't throw. The answer stays a cancelled PromptResult with an empty string, so the import flow behaves as it does now. I'll move the method out of the block of NotSupportedException stubs up beside ConfirmAsync, because it is now a real part of the fake's behaviour. The config-object overload of PromptAsync keeps throwing. The class summary needs to say that dialogs also cancel the password prompt.

In the test, I'll race `Prompted` against `Alerted` with Task.WhenAny and bound it with WaitAsync of 10 seconds, so a hang fails instead of blocking. Then I assert that the winner is `Prompted`, that its message equals AppResources.DatabasePassword, and that KnownControllersDataStore still loads nothing. One edge case is that if both complete, WhenAny reports whichever finished first. That is the ordering I want to pin down, a prompt before any alert. A generous timeout costs nothing on the success path.

Separately, two demo-controller tests are being dropped. One is the byte-page bulk-write test. The other is the standalone clock-decoding test, and its synchronised-clock check gets folded into the clock-settings round-trip test as an assertion on IsUtcControllerSynchronized. Those changes live in other test files; this file only needs the prompt capture.